The scenario top panel picks its menu frame sprites by casting `MainMenuItem.MenuType.Home` and `MenuType.Close` to an index. That means menu kind, not display state, so the index is wrong or no longer resolves. Each frame should show the correct active or disabled look.

In `PanelScenarioTop`, each menu slot sets `_isMenuActive[i]` and then indexes `MainMenuItem._menuFrameName` with `(int)MainMenuItem.MenuType.Home` for active slots and `MenuType.Close` for inactive ones. The same happens in the fallback branch, which forces the slot active. The table holds frame names for visual states. Indexing it by a menu-type enum only works if the two enums happen to line up, which is fragile. Other files are also moving from loose enum and type names to the ones the APIs actually expose. So I'll index with `MainMenuItem.MenuState.Active` and `MenuState.Disable`. I'll need to check that `MenuState` exists with those members and that its ordinals match the order of `_menuFrameName`.

I'm not adding a new mapping helper here. The cast-to-index pattern is already used in this method. The branching logic and `MakePixelPerfect()` stay as they are. A test should confirm that active slots, including the fallback path, get the Active frame name and inactive slots get the Disable one.